The coordinator repeats itself in two places. Each of the three failure paths (start fails, stop fails, capture gives up) records the user-facing failure text, announces the LastFailure change and switches the state to Error with its own copy of the same three steps. The stop after a capture failure and the stop on low disk space are also two near-identical routines. I want one path for entering the error state and one path for stops the engine makes on its own. Behaviour, log messages and log levels must stay exactly as they are, so that future fixes land in one place.

Today three catch or handler sites each do the same thing. They build a Russian message, write it to `_lastFailure` with `Volatile.Write`, raise `nameof(LastFailure)`, and call `SetState(CoordinatorState.Error(message))`. The order matters. `LastFailure` is published before the state flips, so anything reacting to the Error state can already read the failure text. Separately, `StopAfterFailureAsync` and `StopOnLowDiskAsync` have the same shape. Each takes `_lifecycle`, checks a condition, calls `StopCoreAsync(null, CancellationToken.None)`, releases the semaphore, and logs any exception. They differ only in the condition and in how they log.

For the error entry I'll add one private method that takes the finished message and runs the three steps in the existing order. The callers keep building their own text, because the prefixes differ ("Не удалось начать запись", "Не удалось остановить запись", "Запись остановлена") and the helper shouldn't need to know about them. The `throw;` after the first two stays at the call site. So do the `_leaseHeld` and `RecordingWorkload` updates that come before the stop-failure entry, and the toast after the capture-failure entry. Keeping the helper to exactly those three steps means none of the surrounding ordering moves.

For the stops, I considered passing a flag such as "is this the low-disk case". A predicate is cleaner, and it keeps the important detail: the condition has to be checked after `_lifecycle` is acquired, not when the stop is scheduled. So I pass a `Func<bool>` and call it inside the locked section. That keeps the point of these stops, which is to wait their turn behind any user step and then stop only if the stop is still due. The log level and message become parameters. The capture-failure case keeps `LogLevel.Warning` with its existing wording about the user retrying, and the low-disk case keeps `LogLevel.Error` with "Stopping on low disk space failed", both through `_log.Log`.

The conditions must not be merged into one. The low-disk stop requires `_leaseHeld && State.Mode == CoordinatorMode.Recording`. The capture-failure stop checks only `_leaseHeld`. That difference is needed: the capture-failure handler has already put the coordinator into Error before scheduling the stop, so a Recording-mode check would always skip it, and the recording the comment promises to keep would never be finalized. The low-disk stop, on the other hand, must not fire if the user already stopped or the engine has left Recording by the time it gets the lock.

The callers stay fire-and-forget (`_ = ...`). The helper still catches everything around both the wait and the stop, so an unobserved task never faults. Nothing outside this class should change. These are private members, and the public surface (`LastFailure`, state transitions, toasts) behaves the same. I'll delete the two old stop methods outright rather than keep them as thin wrappers.

Tests should pin down the observable contract rather than the refactor. After a failed start or stop, `LastFailure` holds the prefixed message, the exception still propagates, and the LastFailure notification arrives before the state change to Error. After a capture failure, the state is Error and a stop still runs while the lease is held. After a low-disk trigger, the stop runs while recording and is skipped if the mode has already left Recording before the lifecycle lock is free. If the test logger records levels, a failing stop logs Warning in the capture case and Error in the low-disk case.